The loop that collects @...@ attribute names from the template declares its iteration variable as `var`. It then has to cast to `Match` at every use, which makes the code noisy and hard to read. The loop should use typed matches directly, with exactly the same behaviour.

Right now the loop over `Regex.Matches(Szablon, ...)` declares `var match`. That leaves the variable typed as object, because the collection is enumerated non-generically here. So every access to `Success` and `Groups[1].Value` repeats `((Match)match)`, four times in a few lines. Declaring the loop variable as `Match` makes the foreach do the cast once, and every check reads plainly. I prefer that to adding `.Cast<Match>()` or pulling out a local variable. It needs no extra using and adds nothing to the loop body.

Behaviour has to stay the same. Matches that are not successful are skipped. Duplicate names are skipped, and so are names already present in `MetaTagi`. The group 1 value still includes both @ signs. Nothing else in the method needs to change. A test should pin down that a template such as "@a@b@" yields only "@a@". It should also check that a repeated tag is collected once and that a tag set earlier through DodajMetaTag is not added again.